When several threads send messages to the same client at once, their frames can interleave on the network stream and the receiver gets corrupted, unparseable data. Each outgoing message should arrive intact and in one piece, whatever the number of concurrent senders.

Today the send path fills a buffer, puts a two-byte prefix from intArray into send[0] and send[1], and then calls stream.Write and stream.Flush with no coordination. Separate send threads can target the same client, so two writes can run at the same time and mix their bytes. The reader's flag alternates between a 2-byte prefix and the body it announces, so one interleaved frame probably throws off every frame after it. The receive loop also assigns client.GetStream() to the shared stream rather than a local, so it touches state the senders may use too.

I'll wrap the Write and Flush in a lock on Client so each frame goes out whole, and make the receive loop's stream a local NetworkStream so it stops writing to the shared field. I'm not adding a dedicated lock object, and I still need to check what else locks on Client. A test should run many concurrent sends to one client and assert every frame parses with a correct prefix and body.